The out-of-combat tutorial manager decides whether a tutorial's end node counts as "on the main screen" by casting a world-map value from a different stage enum into the node's stage type. Comparing across enums this way is fragile and can misjudge tutorial completion. Tutorials ending on the main city or world map should be recognised reliably through the stage type's own main-stage value.

Right now, two checks in WCGOutCombatTutorialMgr compare an end node's eStageType against SLGGameStageType.WoldMap cast to WCGGameStageType. If the node is at that stage and the start node's eViewType is MAINCITY or WORLDMAP, the tutorial counts as reachable or finished. One check is in the path that tests a single end node. The other sets bInDataEnd, using only end_node_id[0]. The cast ties correctness to two enums happening to share an underlying value, and nothing ensures that. Since eStageType now has its own SLGStageType.MAIN value, the clean fix is to compare against it directly in both places instead of keeping the cast or adding a numeric constant.

I keep the view-type conditions and the rest of the loop over end_node_id as they are. The existing comment still holds: an empty end_node_id throws, and I'm not changing that here. The end-node type's eStageType is probably declared as SLGStageType in another file, so that declaration and any data that fills it need a look. I also need to check that no other code still casts from SLGGameStageType. A test should confirm that an end node at SLGStageType.MAIN with a start view of MAINCITY or WORLDMAP returns true, and that a non-main stage falls through to the node-equality loop.